Several XML doc comments in the UIMain HUD class are written on a single line, with the summary text squeezed between the opening and closing tags. Other files probably follow a multi-line layout. These comments should use the same multi-line summary layout so the codebase reads consistently and later edits to the docs produce cleaner reviews.

UIMain carries four one-line summaries: one on the class, one on UpdateEraningText, one on MoneyEffect and one on GuideCarPeople. Each has the opening tag, the text and the closing tag on the same line. I want each one split across three lines, with the tags on their own lines around the text. This only changes formatting. The wording of each summary stays exactly as it is, including the "x1.5" example. No method body, signature or field changes, so behaviour is untouched and I see no edge cases.

I could rewrite the text or fix the misspelled name UpdateEraningText while I am here. I am leaving both alone so this stays a pure layout change. Renaming a public method would also reach callers elsewhere. Since no other files change along with this one, I only need to check that nothing in UIMain is left on one line. There is nothing for a test to pin down beyond the project still compiling and the doc output staying the same.